When the "_BattleCoroutine" prefab can't be loaded, the battle coroutine host is never created. Every request loads again and fails again, so battle coroutines never run. This happens, for example, in the headless practice-battle tests, where the prefab doesn't ship. The battle should still get a working coroutine host when the prefab is absent.

Right now BattleCoroutine loads "Prefab/Game/_BattleCoroutine" with Resources.Load and passes the result straight to Object.Instantiate. The existing comment says a failed load leaves the host null, and the next call tries again. When the prefab isn't there, that retry never succeeds, so nothing that uses this host can ever start a coroutine. Instantiating a null load result probably throws as well, rather than returning null.

I'll check the load result first. If it's non-null, I instantiate it as before. Otherwise I build a bare GameObject named "_BattleCoroutine" carrying BattleCoroutineObject, the component the prefab carries. The code after that picks the first MonoBehaviour on the host root, so a bare host with that one component fits it.

EnemyAICoroutine instantiates the same prefab, so it needs the same fallback. A test should drive a practice battle without the prefab, through the mulligan to the first main-phase turn, which confirms the coroutines actually run on the fallback host.